Three installer profile behaviours are wrong. An abort step placed inside a condition block ends the installer even when the condition does not match, so an edition-specific abort stops every edition. When a profile suppresses the uninstaller, the error log never appears after a failed step, so users are not told that something went wrong. A copy step cannot opt out of uninstall cleanup, so backup copies a profile makes, such as a saved copy of scenery.cfg, are deleted on uninstall. Aborts should respect conditions, errors should always be reported, and a copy marked SuppressUninstall should survive uninstall.

In the execute loop of InstallerProfile, the check for AbortAction runs in the Else branch before the condition test. Any abort not handled by the begin/end condition markers calls End at once, whether or not IsConditionActivated is set and whether or not the variable "Custom_" & ConditionVariable equals ConditionValue. I will move the abort check inside the block that already decides whether an action runs. That way an abort inside a non-matching BeginCondition is skipped like any other action. Outside a condition it still ends the process with no rollback and no uninstaller.

The error log has the opposite problem. It is shown inside the branch that writes uninstall.iss and copies Uninstall.exe, DotNetZip.dll and the interop DLLs, and a comment there admits the log is never shown when uninstall is suppressed. SetupHelper.HadError has nothing to do with the uninstaller, so I will close that branch right after the file copies and check HadError afterwards. The ErrorLogForm then appears whenever an error was recorded.

For per-copy suppression, the CopyFile action needs to stop adding its DeleteFileAction to SetupHelper.UninstallerProfile when its SuppressUninstall attribute is set. That change lives in the CopyFile action itself. Here, the parse loop gets a local Boolean that I pass into InstallerAction.FromXmlElement alongside each element. FromXmlElement's signature and how it uses that argument still need a look, to confirm it matches what I pass and whether it takes it ByRef. The profile-level SuppressUninstall, which skips writing the uninstaller entirely, stays as it is.

Tests should pin down each case. In the full install test, add a CopyFile of scenery.cfg to scenery.cfg.before_addon with SuppressUninstall="True". The progress count goes up by one. "before_addon" must not appear in the decrypted uninstall.iss, and the file must still exist after uninstall. In the conditions test, put an Abort inside a non-matching edition block and assert the install still returns True. Add a start menu link entry whose target does not exist, which probably sets HadError. With the profile-level SuppressUninstall still in place, the captured dialog captions should then include the error log.